Exporting a list module's settings sometimes produces XML that cannot be imported again. When a value such as the search question, CSS class or a file name contains characters like an ampersand or an angle bracket, the exported document is malformed and the import fails. A module whose settings came from an earlier import also exports an empty display page, because it only holds the imported display page, not a chosen one. Exports should always be well-formed and should carry the display page forward, so settings can be moved between sites reliably and repeatedly.

The export method reads each module setting as a string (FormIdName, FormTabId, FormDefaultLangCode, DisplayPage, DisplayPageName, SearchAnywhere, SearchQuestion, CssClass, and the three supporting file names) and builds the XML by plain string concatenation. Nothing is encoded, so any setting holding a character with meaning in XML ends up in the document verbatim. A CSS class list, a question name or a path with an ampersand is enough to make the whole export unparseable, and the failure only appears later, at import time, far from its cause.

The narrowest fix is to escape each value as it goes into its element. I'll use SecurityElement.Escape from System.Security, which replaces the five XML-special characters and needs only a using directive. I could switch the method to an XmlWriter or build an XDocument, but that means rewriting the whole method, including the special handling of the filter/sort, CSS and item template file contents, which is interleaved with the simple elements. Escaping in place keeps the output layout identical for ordinary values, so existing exports and the importer stay compatible. SecurityElement.Escape returns null for a null input, and concatenating null yields an empty string, so an unset setting still produces an empty element as it does today. I'm only touching the plain elements and the three file-name elements here; how the file contents elements are written is a separate path that I want to check in the same pass.

The second issue is that a module configured by import does not have a DisplayPage setting of its own; the import stores it as ImportedDisplayPage and ImportedDisplayPageName. The view code already follows this pattern, falling back to the Imported-prefixed setting when the plain one is empty. For export, when DisplayPage is null I'll take both the page and its name from the imported settings, so exporting an imported module reproduces what it came with instead of blanking it. I replace both values together because the name belongs to that page; mixing a local name with an imported page would be inconsistent. Whether the other exported settings should fall back the same way is something I still need to look at against how the view reads them.

Edge cases: the fallback triggers only on null, not on an empty string, so a module where someone explicitly saved an empty display page keeps exporting it empty. If neither the plain nor the imported setting exists, both values stay null and the elements come out empty as before. Escaping must happen after the fallback, which it does since the fallback sits before the XML is written.

A test should export a module whose CssClass, SearchQuestion and a file name contain an ampersand and a less-than sign, parse the result as XML, and confirm that re-importing restores the exact original strings. A second test should import settings into a fresh module, export it without editing, and check that DisplayPage and DisplayPageName match the imported ones. Plain values without special characters should produce byte-identical output to before.